When a sale finishes, the day's serial counter is never saved, so later orders on the same day can repeat a serial number instead of counting up. Separately, a member's cash coupon (现金券) is valued at its spending threshold rather than its face value, so vouchers come out wrong.

Finishing an order builds its number with mOrder.getNo(). According to the comment I'm adding, createSerialNo leaves storing the day's counter to its caller, and this task never stores it. So the next order on the same day probably reads the same counter and gets the same serial. I'll save mOrder.getSerialNoInt() right after getNo(), under a Config key made from "SERIAL_NO", today's yyyy-MM-dd date and the SHOP_ID. It has to be the same key the generator reads, and that needs a check. A test should finish two orders in a row and expect the second serial_no to be the first plus one.

In the cash-coupon branch, price is set to (long)(cp.full * 100), which uses the threshold (full) as the value. I'll convert the coupon's own price to fen with DecimalUtils.parse2fen instead. This assumes dbCoupon.price already holds the face value by that point, which I need to confirm. The code string then formats price*100 as "0" plus six digits, so a price of 8 gives "0080000". A test with full 30 and price 8 should find a stored voucher priced "8.00" and "满0减8.00" on the ticket.